The main page form has accumulated misspellings and misleading names that make it harder to read and maintain. The public tab-switching method is spelled GetTabContral, and tests and other callers have to use that typo. The version-check routine and several locals have typo'd or vague names. There is a bare magic number in the resize logic, a stray double semicolon, redundant string conversions, and a placeholder doc comment. The public method should be called GetTabControl everywhere. All of this should be cleaned up with no change in behaviour, so the code reads correctly.

The form routes almost every interaction through one public method, GetTabContral(int TabIndex). The click handlers for the top and bottom controls call it, as do the resize handlers, SizeChanged, the load path and the course-status updates. The name is a misspelling of "Control". It is public, so the test helpers that drive the page call it too. Around it are several other small defects. The version-check thread entry is called ZenretroVesion. Some locals read as typos or say nothing: objPinSenderger holds a PingReply, fomrMsg holds a FormMsg, showid holds a show-message setting, and isCloseHide actually holds the exit-prompt setting. None of these breaks anything, but each one slows down the next reader.

I want the rename of the public method to be complete in one step. Keeping the old name as an alias would leave the typo in the API indefinitely, and the callers are few enough to update directly. Every call inside the form becomes GetTabControl, including the this.-qualified ones in the course-update paths. The test files that call page.GetTabContral(1), (2) and (UserTopControl.SelectTab) change to match. I still need to search the rest of the project, such as user controls and anything reached through FormPage, for remaining references, because any I miss becomes a compile error. The same goes for ZenretroVersion. It is private and only passed to the Thread constructor, so only the one call site changes, and I rename the Thread local to thrVersion to match thrNews.

The resize code compares the new height against a literal 722. The form probably already has a NormalHeight member used for the default size. Using it ties the minimum resize height to the same source as the layout. Before I switch, I have to confirm that NormalHeight exists and holds the value the literal had. Otherwise the minimum height the user can drag to shifts, and this is meant to be behaviour-neutral. I also check that it is reachable from the instance method and is not computed in a way that changes at runtime.

The other edits are mechanical. GetAttribute already returns a string, so the trailing ToString goes. SqlHelper.GetHtml's result is already a string, so html.ToString() becomes html. The static constructor reads WorkingArea.Width directly, matching how MaxHeight is read, and no longer keeps a temporary Rectangle. The empty statement after GetUserCourseActivation goes. The random index in the news fetch becomes index. The "pbox" doc comment now says what the handler does: it restores the arrow cursor over the URL panel. The Chinese comments are otherwise untouched.

For consistency I apply the same kind of cleanup in the neighbouring files. SplashScreenTimerInterVal becomes SplashScreenTimerInterval in the splash base class and in its override, the comments that mention it change too, and a redundant English comment is dropped. In the setup form, vs becomes version. A couple of conditions lose their doubled parentheses. A protected field rename affects every subclass, so I confirm that no other splash subclass still assigns the old name.

Since nothing should change at runtime, the existing tests are the check. The tab-grid scrolling test and the individual-centre helper must compile against GetTabControl and still land on the same tab types, for example UserDzgControl when SelectTab is 0. If possible, a resize check confirms that the minimum height is unchanged once NormalHeight replaces the literal. That is the one edit where a wrong assumption would be visible to users.